Two failures occur in this bid-document tree code. First, when the last top-level catalog is 10 or higher, the next parent catalog is computed from its first digit only, so "12" yields "2" instead of "13". Second, when a document's catalog has no matching node in 编制清单, or that node has no FileSegment, the template-mark comparison throws. Both should work correctly.

To get the next parent catalog, the code takes the last catalog after SortByCatalog and parses oldPCatalog.Substring(0, 1). That only works for single-digit top-level numbers. "8.3" correctly gives "9", but "12" or "10.2" gives "2". The fix is to take the segment before the first dot with Split('.')[0]. That handles a plain "12" with no dot, which Substring up to IndexOf would not handle without a special case. The result still feeds CreateOtherNodeAtLastChild unchanged. A test should check that "8.3" → "9", "12" → "13" and "10.2" → "11".

In the template-mark check, the code calls 编制清单.Find(doc.Catalog).FileSegment.ZbTemplateMark, assuming every catalog in the new doc exists in the current 编制清单 with a segment. When Find returns null or the segment is null, this dereferences null. I'll add a guard that Find(...)?.FileSegment is non-null, so such nodes are skipped the same way nodes without a doc.FileSegment already are. The condition now calls Find twice. Caching it in a local would be tidier, but the double call keeps the edit small. A test should cover a catalog absent from 编制清单 and one whose FileSegment is null.